The announcement menu's call that loads each announcement's attachment image no longer matches how the shared texture loader on GameState is called, since the loader now expects an extra true/false choice. The menu should keep showing each announcement's attachment, with that choice made explicitly.

When an announcement is shown, onShowAnnouncement checks that the index lies within announcementConfigs, stores it as currentAnnouncementIndex and passes announcementTexture and that entry's attachmentUrl to GameState.Instance.loadTexture. It then sets messageText to the localised "LOADING" text followed by "..." and writes the page counter as index plus one over the count. The only thing I need to change is that loader call: it should pass an explicit third argument, false, since loadTexture probably now takes a boolean. I have to check what that flag controls and whether it has a default. If it has none, every other caller must be updated too, and I still need to look for them.

I pick false for announcements. I still need to confirm that this matches what the flag means, and that the image and loading text behave as they did for ordinary announcement attachments. A test should open the menu at a valid index and confirm that the texture is requested with that entry's URL and false, the loading text appears and the page label reads correctly. It should also check that an out-of-range index changes nothing.